Every generated config table class (family experience, dungeon, boss NPC, world map and others) repeats the same keyed-lookup and resolve boilerplate. The tables should stop carrying their own copies, keep the lookup behaviour callers rely on, and stay easy to regenerate and maintain.

Today each table class such as TbFamilyExperienceConfig exposes the same members over its own _dataMap and _dataList. It has DataMap, DataList, GetOrDefault, Get, an int indexer and a Resolve that loops over _dataList. Only the row type differs. Get and GetOrDefault behave identically: both return null on a missing key. The indexer does the same, so none of the three throws. Copying this into every table bloats each one and means a behaviour tweak has to touch every file.

I am taking these members out of each table and keeping TranslateText and the loading code as they are. The lookups probably need to live in one shared place so callers keep the same names and the same null-on-miss behaviour. Where they go, and whether every caller still compiles, needs a check across the other tables and the code that loads them. A test should confirm three things: a present key returns its row, a missing key returns null through all three accessors, and resolving still reaches every row.